`{if}` conditions in templates give wrong results. `>=` and `<=` act like plain `>` and `<`. Word operators are found inside variable names, so `$one`, `$order` or `$title` can be split in the wrong place. `neq` does not work, and `ge` is not accepted at all. The numeric comparisons come out reversed, so `{if $count > "5"}` fails when `$count` is 7. A bare `{if $message}` with no operator does not test the variable.

Every comparison operator should behave as written. A bare variable should be tested for being set and not false. Receipt templates depend on these conditions to pick their text.

The parser looks for an operator with one alternation of single tokens in a fixed order. At any position the regex engine takes the first alternative that fits, so `>` wins over `>=`, `<` wins over `<=`, and `ne` wins over `neq`. When `neq` is written, a stray `q` is left behind as part of the operand after `ne`. The word operators have no boundaries, so the `ne` in `$one`, the `or` in `$order` and the `le` in `$title` count as operators. `ge` is missing from the list entirely. I will rewrite the pattern with the longer symbols first and all word operators as whole words under `\b`, including `ge`. `GetCondition` still needs a look to confirm it maps `ge` and `neq` to the right conditions. I will also split at `conditional.Index` rather than `IndexOf` on the matched text, so the split follows the match itself.

The numeric cases in `IsTrue` (gt, gte, lt, lte) place `right_side` on the left of the operator, and in templates the results come out backwards. The naming is confusing: at parse time the text before the operator is stored in `right_side`. The cleanest fix is to swap the operands in those four cases so that the template's left operand ends up on the left. Renaming the fields across the class would be the alternative, but that is a larger change. `eq`/`ne`, `and`/`or` and `not` are not touched.

When no operator is found, the parser currently builds a `TemplateCondition` with null sides. That cannot check the variable the way the comment intends. I will return a `TemplateConditionVariable` around a `TemplateVariable` built from the trimmed text instead. An empty string variable such as `$empty` is an edge case to cover, because it should come out false.

The tests exercising this also hit other gaps, which probably need fixing together. Unquoted function arguments only capture one character. Foreach nesting counting treats `{foreachelse}` as an open. The `cr`, `lr` and `tb` functions are not registered. The test should check each operator in both directions, including the boundary cases `>= "7"` and `ge "8"` against `$count` of 7. It should also check names that contain operator words and a bare variable condition.